Several members used throughout the configurator have names with a trailing "2": GetCheckedDevices2 on the device views, DeviceEntity.GetDeviceEntity2, the FirmwareVersion2 property and DfuUtil.DevicesVisible2. These suffixes say nothing about what the members return, and they make callers hard to read. Give them descriptive names everywhere they are used, with no change in behaviour.

In the firmware-programming manager I touch, the validation step reads the checked devices through GetCheckedDevices2 and reports "No controller is selected." when it gets null or an empty list. The programming loop calls the same method again. For each device it takes DeviceEntity.GetDeviceEntity2(Device).FirmwareVersion2 as the "before" version and passes it to ConfiguratorTasks.ProgramAndWriteSettings. The "2" suffix does not say what is different about these members. FirmwareVersion2 is the FwVersion object, while the plain FirmwareVersion returns the string form. GetCheckedDevices2 returns DeviceIdent values. DevicesVisible2 counts devices in DFU mode. So I am choosing GetCheckedDeviceIdents, GetDeviceEntity, FirmwareFwVersion and NumOfDevicesInDfuMode.

This is a pure rename. The declarations and every caller have to change together, or the build breaks. The callers are the other managers, DeviceEntity's own internal lookups, the programming task and the memory-dump commands, and a comment that names GetCheckedDevices2 needs updating too. The null behaviour stays as it is: GetCheckedDeviceIdents still returns null when nothing is checked, and GetDeviceEntity can still return null. A clean build plus the existing programming and reading flows are the right check, because no logic changes.